In the backup code, the two routines that build privacy-masking entries for m_Sec.privacyMasking use a single-letter local, `s`, for the mask struct under construction. In code that is already dense with pt1/pt2, nStartTimeT/nEndTimeT, i/j and nMasCnt, `s` says nothing about what it holds. It is also easy to misread or to collide with other short names when someone edits these loops later. The variable should carry a descriptive name that fits the file's existing prefix style. Behaviour must stay exactly as it is: the same fields, values, ordering and array slots.

Two places build a privacy_masking_s and store it in m_Sec.privacyMasking. The first declares `s` at the top of the method, next to i, j, pt1, pt2 and isFullLength, and assigns a fresh instance inside the loop over j. The second declares `s` inside the nMasCnt loop and creates it straight away. In both, the code sets start_time and end_time from local time_t values when the mask is not full-length. It fills x1/x2 and y1/y2 so the smaller coordinate comes first, sets bAllTime from isFullLength, and writes the struct into the array slot.

The only issue is readability. `s` gives no hint that it is a masking struct. The surrounding names use Hungarian-style prefixes such as nStartTimeT, nTrackID, m_Sec and isFullLength. A name like stMask matches that convention, marks the value as a struct, and says what it represents. I'll use the same name in both methods so the two near-identical blocks stay easy to compare.

One alternative is to pull the duplicated body into a shared helper that returns the filled struct, since the two loops are almost line for line the same. That would be a real structural change, though, and the task is only to make the code clearer without touching behaviour. A helper can come later as its own step. For now I keep each method's shape: the outer declaration in the first method and the loop-local declaration in the second. The only change is the identifier.

Since privacy_masking_s is probably a value type, each `new` produces a fresh zeroed instance. Assigning it into the array copies it. Renaming cannot change that. I do need to update every use: the declaration, the `new`, all four coordinate fields, both time fields, bAllTime and the array store, in both methods. If I miss one in the second method it simply won't compile, because the old name goes out of scope. In the first method, though, a leftover `s` could bind to something else only if another `s` were in scope, so I'll check that no such name exists there. I'll also check that stMask does not shadow an existing field or local in either method.

The comments stay as they are. These include the notes about the uint cast and Convert.ToInt32 throwing OverflowException, about ordering corners, and about the short casts dropping high bits. Those comments describe behaviour that does not change. The surrounding logic also stays: m_Sec.privacyMasking = new privacy_masking_s[50], the m_Sec.nMaxWidth reset, and the remark that the overload must not reset privacyMasking. Nothing outside the file refers to a local variable, so no other code needs to change.

Existing tests, if there are any, should pass unchanged. A useful one would feed a few masks through each method. It would include reversed corners, a full-length mask and a timed mask, and assert the resulting x1≤x2, y1≤y2, bAllTime and the start/end times in each slot. That locks the behaviour before and after the rename.